The script host for driving the game from a text script stops at the first small mistake. A bet or spin action in the lobby, a "key" with a misspelt key name, or an action missing its argument ends the whole run with an exception, when a one-line note would do. Entering a machine skips the lobby button the player would touch. WolfRun does not spin from the hold action at all. Scripts should report these mistakes and carry on, play as the player does, and be able to leave the game and return with "pause" and "resume".

Today the runner reads each script line, echoes it, and calls the matching entry in Actions. Nothing guards that call. Machine() is FindObjectOfType<SlotMachine>(), which gives null in the lobby, so "betup", "betdown" or "spin" there throw a null reference and end the run. "key" uses Enum.Parse, which throws on a name it does not know. Any action that reads args[1], such as "hold", "press", "key" or "files", throws IndexOutOfRangeException when the argument is missing. One typo in a long script throws away everything after it.

I want one place that turns these failures into a message, not a null check in every lambda. So the runner's call gets a try that catches IndexOutOfRangeException and prints that the action needs an argument. It also catches InvalidOperationException and prints the action's name with the exception's message. A small Playing() helper returns Machine() or throws InvalidOperationException with "no slot machine on screen". The bet actions and the non-WolfRun spin path call it, so the lobby case falls into that catch. Catching IndexOutOfRangeException this broadly could also hide a real indexing bug inside an action under a misleading message. I accept that for a script tool, but it is worth remembering. For "key" an unknown name is expected user input, not an exceptional state, so I use Enum.TryParse and print "unknown key: " with the name.

Enter calls SceneManager's EnterSceneAsync directly, even when the lobby is not showing that machine. I want it to touch the lobby's "<level>Button", as the player would, so the lobby's own handling runs. For that, Game.Touch has to return whether the button was on screen, so that side changes to return a bool. If the button is missing, Touch already prints that, and Enter returns at once without starting the download loop. A local level also returns right after the touch. A remote level not yet downloaded keeps the progress loop and then touches the button again, as before.

WolfRun spins from its SpinButton's click, which fires when the touch ends. The OnSpinButtonPressed and OnSpinButtonReleased pair therefore does not spin it. For WolfRun, Hold waits the given seconds and then touches "SpinButton", so the spin lands at the end of the hold like a release. Other machines keep the press, wait, release sequence. The release still goes through Machine() after the wait, which is probably fine while the level stays loaded, but I should check it.

"pause" and "resume" call Game.Pause(true) and Game.Pause(false). On the game side this sends OnApplicationPause through the engine and marks the player away. While away, Wait sleeps real time and steps no frames, so a "hold" or "spin" between the two lets wall-clock time pass the way a backgrounded device would. That side also waits a full frame of real time while a server reply is pending, which helps scripts that spin against the server.

A test should run a script that sends "betup" in the lobby, "key nosuchkey", "hold" with no argument and "press" with no argument, then a valid action. It should check each message and that the run reaches the last line and returns 0. It should also check that entering a machine whose button is off screen prints "<level>Button is not on screen" and does not wait for a download. For WolfRun, it should check that a "hold" spins only after the held time. Finally, "pause" then "resume" should deliver OnApplicationPause both ways and step no frames in between.